The local variables in the download code have names that hide their meaning. `bThread` is really "the background worker is still running". `connect` tracks whether we last saw a connected state. `external` is the result of a reachability check. Anyone reading the disconnect/reconnect edge logic or the HEAD-request check has to work out what these flags stand for. I want them to have descriptive names, with no change in behavior.

Right now `Download` sets a local bool `bThread` to true and queues a worker through `DRMultiThreadUtility.AddAction`. The lambda sets it to false when the worker finishes, and the coroutine loops on it once per frame. Inside that loop, `connect` turns the `downloadingData.Resume` flag into edge events. When `Resume` goes true while we think we're connected, `OnDisconnect` fires and the flag drops to false. When `Resume` goes false again, `OnReconnect` fires and the flag goes back to true. So each callback fires once per outage. Separately, the method that sends a HEAD request stores success in `external` and returns it. None of these names says what it holds. `connect` reads like a verb, and `external` gives no hint that it means "the URL answered".

I'll rename them to `isWorkerRunning` and `isConnected`, and also use `isConnected` for the HEAD-check result. The two `isConnected` locals live in separate methods, so they can't collide. The lambda captures `isWorkerRunning` exactly as it captured `bThread`, and every comparison and assignment stays the same, so the edge detection and the return value don't change. This is purely a local rename inside one file, so nothing else should need updating. A test, if one is added, should confirm that a single `Resume` true→false cycle fires `OnDisconnect` and `OnReconnect` exactly once each, and that the HEAD check still returns false when the request throws.